The localization tests check the stored "SettingLanguage" preference against bare numbers such as 3, 2 and 1. The reader has to know which language each number means. The tests also break or mislead if the language enum is ever reordered. The assertions should say which language is expected, so that they stay readable and tied to the enum rather than to numbers.

In `FirstStartTakesTheSystemLanguageAndOthersGetEnglish`, the test boots with `SystemLanguage.ChineseTraditional` and expects `PlayerPrefs.GetInt("SettingLanguage")` to be 3. It then boots with French and expects 2. The button test calls `languageChange_Jp` and expects 1. Those numbers are probably the underlying values of `enumLanguage` members. Nothing in the assertion says so, and the test already compares `SelectLanguage` against `enumLanguage.ChineseTraditional` directly. I should confirm in the enum definition that ChineseTraditional, English and Japanese really map to 3, 2 and 1 today, so that the rewrite keeps what the tests check.

I'll write each expected value as a cast of the enum member, `(int)enumLanguage.X`. The preference stores the int form, so this keeps the check on that stored value. It only changes how the expectation is written. The tests will then follow the enum if its order changes. They still pin down the value that gets persisted: a first start with a supported system language saves that language, an unsupported one such as French falls back to English, and pressing the Japanese button saves Japanese. No production code needs to change.